Marking or clearing ground cells as walkable can throw an IndexOutOfRangeException when the given position lies outside the ground's grid, for example when an object sits beyond the far edge or below the origin. Such positions should be silently ignored, so that placing or removing objects near the edges never crashes the game.

Both methods that flip an entry in walkableCells turn a world position into a cell. x comes from the offset from the ground's transform, and z is the rounded z offset shifted right by one. The row index is walkableCells.Length - (z + 2), because rows are stored in reverse order of z. The guard only checks that this row index is below Length and that x is below the row's isWalkable length. It checks neither lower bound. A large z gives a negative row index, and a position left of the origin gives a negative x. Either one indexes the arrays out of range.

I will add the two missing lower-bound checks, a row index of at least zero and x of at least zero, to both the set-false and set-true methods, so they stay consistent. I am keeping the guard approach instead of clamping, because clamping would mark the wrong cell at the edge. A test should cover positions past each edge, check that nothing throws and no cell changes, and check that in-range cells still toggle.